The shop UI and shop scripts are full of explicit `(bool)` casts around Unity object references, such as `if ((bool)buyButton)` and `if ((bool)playerController)`. They are noisy and harder to scan, and they do not match how null-and-destroyed checks on Unity objects are normally written. I want these checks in the vehicle shop canvas, and in the related customize canvas, prop shop canvas and vehicle shop code, to use the plain implicit truthiness form. Nothing the player sees or does should change: buttons, money display, minimap and purchase flow must all behave exactly as they do today.

UIPlayerBasedShopVehiclesCanvas guards almost every reference before using it. In Awake it wires up buyButton, cancelButton, nextButton and backButton only if each is set. In Show and Hide for a VehicleShopDisplay it subscribes CheckCurrent to onCurrentItemChanged and later unsubscribes it. In the current-item check it queries the PlayerControllerEmployment and PlayerControllerUnlocker. In Show and Hide it toggles the minimap and the money readout on the generic gameplay canvas. The Buy, Cancel, NextVehicle and PreviousVehicle handlers forward to the display. Every guard is written as `(bool)x`.

There is no bug here. The problem is readability and consistency. On a UnityEngine.Object, `(bool)x` and `if (x)` call the same implicit bool operator. That operator returns false both for a true null and for an object that has been destroyed but is still referenced from C#. The cast adds nothing except visual clutter. Because the same pattern shows up in UIPlayerBasedShopVehicleCustomizeCanvas, UIPlayerBasedShopPropCanvas and VehicleShop, I want to clean all of them in one pass so the shop code reads the same everywhere.

I am deliberately not switching to `x != null` or the `?.` operator, even though the repeated "if set, call a method" shape invites it. `?.` and `??` skip Unity's overloaded equality, so a destroyed button or canvas would slip through and throw MissingReferenceException. `!= null` does go through the overload, but it changes the idiom for no gain. The implicit conversion keeps the exact semantics of the current cast, so this is a purely mechanical rewrite. Compound conditions in VehicleShop, such as `playerController && playerController.IsLocal()` and the employment check combined with the price comparison, keep their short-circuit order. Only the leading cast is removed.

A few edge cases need a check. The rewrite compiles only where each variable's type has an implicit bool conversion. `(bool)x` also compiles against an explicit-only conversion, so a site that compiles today is not sure to compile after the rewrite. Still, I need a full build across every touched file to confirm it, and I need to confirm none of these types relies on a separate explicit-only operator. In Show(VehicleShopDisplay) the parameter shadows the field of the same name. The guard tests the parameter just after it is assigned to the field, and it must keep doing so. The logic around it must not change either. The afford calculation, where a price of 0 or money minus price at or above zero enables buying, and the owned check all stay the same. Only the form of the surrounding guards changes.

The other shop files get the same treatment. In the customize canvas that means the slider backgrounds and listeners, the price text, and the money and input-hint toggles. In the prop canvas it covers the purchase button, the scrollbar handling and ExitShop. In VehicleShop it covers actionInteract, the local-player check on entry, the instantiated display, and the unlock and employment checks in the purchase path. Other files in the project probably use the same cast pattern, so a search for `(bool)` is worth doing. I will leave casts on non-Unity types alone if I find any.

Since behaviour should not move, a test should pin down that it doesn't. With all serialized buttons and texts unassigned, Awake, Show and Hide on the canvas must not throw. A destroyed VehicleShopDisplay passed to Show or Hide must be skipped, not dereferenced. Buy, Cancel, Next and Previous with no display set must do nothing. With valid references, the buy button's interactable state and the display text must still reflect affordability and ownership as they do now.